When a project is saved while the Animation or Script grid has an empty cell, the save is refused, which is correct. But the project in memory can lose data along the way: scripts that were saved fine a moment ago may be gone. A refused save should leave the project exactly as it was before the attempt.

The Script tab's update routine calls EndEdit, then clears `azProject.di_Script`, then adds one entry per row with `DGV[0,i].Value.ToString()`. A freshly inserted row has null cells, so `ToString` throws partway through the loop. By then the dictionary is already empty or only partly filled. The save stops and no file is written, but the earlier "intro" script is lost. The cure is to read every row into a local dictionary first and swap it into the project only after the loop finishes. Checking for empty cells up front would not be enough, because duplicate identifiers throw from `Dictionary.Add` in the same way. The animation grid's update path probably has the same clear-then-fill shape and still needs a look.

The test should cover both grids. For animations: blank column 5 of the first row of a new animation, save, assert the keys are still exactly "40001", then restore the cell. For scripts: save "intro" / "say hello", insert an empty row, delete the file, save again, and assert both that no file appears and that `di_Script["intro"]` is still "say hello".